The mapping classes in the QuadeDor Maps namespace are bound to entity types from the QuadeDor Entities namespace. The entity classes they should configure live under Torlenex.JTLWawi.JtlWawi1_0.Entities. The mappings need to target those types so the model configures the right entities.

Right now Verkauf_AuftragTextConfiguration derives from EntityTypeConfiguration of Torlenex.QuadeDor.QuadeDor1_0.Entities.Verkauf_AuftragText. The entities these mappings should configure are the ones under Torlenex.JTLWawi.JtlWawi1_0.Entities. The fix is to point the generic argument at the JtlWawi type. The same retargeting applies to the sibling configurations: the pps_WorkProcess family, the other Verkauf order tables, the VersandIntern views, VersandKonfigurationArtikelZustand and FulfillmentNetwork_MerchantStockChange. I could add a using alias or move the map classes into the JtlWawi namespace, but writing the fully qualified name matches how each declaration is already written. It touches only the base-class line, and the namespace and the default "Verkauf" schema constructor stay as they are.

Other files that still refer to the QuadeDor entity types probably need a look, for example a context registering these configurations or code expecting the old types. If the two Verkauf_AuftragText classes differ in their properties, the existing property mappings in the body may not compile. A test should build the model with these configurations and check that Verkauf_AuftragText maps to the Verkauf schema and is keyed by its order id.